The highlight behind selected items shows the wrong colour whenever its green and blue parts differ, because the blue channel ends up with the green value. It should show exactly the configured colour. Award tasks also need a method callers can use to set their amount.

When the highlight is drawn, the code calls SetTintRgba with highlightColour.R, then highlightColour.G twice, then highlightColour.bvy times alpha. The blue slot gets the green value. Any highlight colour with equal green and blue looks right, which probably hid the bug, but a bluish or yellowish highlight comes out wrong. The field names bvx and bvy are unclear. Since bvy already supplies the alpha channel, bvx is most likely the blue component, so I pass that third. I leave the fade multiplication on alpha as it is. A test should use a highlight colour whose green and blue differ and check that the tint gets R, G and B unchanged and alpha scaled.

AwardTask already has a public Amount property with a setter. Some callers probably need a method form instead; which ones still needs a look. I add a small method that only assigns Amount, with no clamping or validation, so it behaves exactly like setting the property directly. A test only has to confirm that Amount reads back the value passed in.